The forms still type and resolve their do-nothing PgDn/PgUp helper through AllPrograms.INothing. That interface name no longer matches the program's registered name, iNic, which the field ProgiNic already follows. Each form should refer to that program under its iNic-based interface so the references line up. Paging behaviour must not change.

In BranchEditForm, the field ProgiNic is declared as AllPrograms.INothing. Both EventCustomKeyNext and EventCustomKeyPageUp ask ClassRepository.Repository.Provide for INothing, call Run on it, and then call ProcessKeys(true) twice. Other forms follow the same pattern, and one form's comments say this program does nothing visible, so paging has no effect in that form. The renames are going across AllPrograms in general, not just in this file: for example, IDeleteRowRunner becomes IiKasuj_ROB elsewhere. The interface for iNic is probably being renamed to IiNic in the same sweep, so every consumer has to move with it or the build breaks.

The fix is a pure type swap. I change the field and the two Provide calls to IiNic and leave Run and the ProcessKeys calls as they are. A type alias would only keep the mismatched name around, so I don't use one. Other forms also mention INothing in their comments, and those should be reworded too. A test should check that PgDn and PgUp still resolve a program from the repository, run it, and leave the current record unchanged.